When an update-budget request names a UserProfileId or ShipToId that cannot be resolved, the update quietly falls through to the customer-level budget instead of failing. Such requests should be rejected with a not-found error, so a mistyped or stale id never silently changes the wrong budget.

The update handler first calls a get-budget step, and it stops only when that step's ResultCode is not Success. It then carries on to SiteContext.Current.BillTo. The get-budget result carries UserProfile and ShipTo. A Guid that was supplied but not found probably comes back as null rather than as a failure, and the rest of the update then treats the request as if no user profile or ship-to had been given. I want a guard right after the success check. If parameter.UserProfileId is not Guid.Empty and UserProfile is null, or ShipToId is not Guid.Empty and ShipTo is null, the handler returns SubCode.NotFound with MessageProvider.Current.Not_Found formatted with "UserProfile or ShipTo". That needs using directives for System and Jalnotec.Core.Providers.

The budget lookup handler gets a matching change. It falls back to the customer-only budget only when both ids are empty, and otherwise it returns the same NotFound error. I check in the update handler as well so it never passes a bad id on to writing, rather than relying on the lookup alone. Tests should pin down three cases. An unknown user profile id must give NotFound. An unknown ship-to id must give NotFound. Both ids empty must still update the customer-level budget.